When a C++ file is converted to Python, the declaration pre-scan records types, enums, methods and variables in the symbol table, but it does not feed the other registries that later passes consult. The visible failure: a user-defined free function such as atoi is still rewritten as if it were the library function, so `atoi("12")` becomes `int("12")`. User classes are also missing from the class-name registry, and enum members are not known to the enum resolver. All three should be registered, with no state carried over between conversions.

Today the scan in this class walks the declaration lines. For a non-enum type it calls SymbolTable.Current.AddType with ClassicUserDefinedType. For an enum it adds the type and calls RegisterEnumMembers, which adds each member as an enum variable. For methods it adds one entry per argument count, going from parameterCount minus optionalCount (or from parameterCount alone when useOptionals is false) up to parameterCount. Nothing reaches UserDefinitions, DictionariesAndSets.AllClassNames or PythonEnumResolver. That is probably why the library-function mapping still fires for a user's own atoi: IsUserDefinedFunction never returns true for it.

I'll wire these up at the points where the symbol table is already fed. The type branch also writes the name into AllClassNames. The method loop calls UserDefinitions.AddFunction for each count, but only when className is empty, because member methods aren't free functions and shouldn't hide library calls. AddFunction keys on namespace as well as name, so I need the enclosing namespace. I'll add a small CurrentNamespace helper that walks the scopes stack and returns the first scope whose IsType is false, or "" if there is none. Type scopes are skipped, so a method inside a class inside a namespace still gets the namespace. RegisterEnumMembers gets a namespace parameter and calls PythonEnumResolver.AddEnumMember for each member it reads.

These registries are static, so they must be reset alongside the symbol table. The reset routine will clear PythonEnumResolver, UserDefinitions and AllClassNames, and UserDefinitions gets a Clear method for that. A test should convert a file that defines atoi and calls it, then check that the call stays `atoi("12")` and that `int("12")` does not appear. It should then convert a file declaring class Shape and check that AllClassNames contains it.